The robot activation code no longer builds against the reorganised SDK service layer. The server URL identifiers, the internal namespace it imports and the HTTP error values have moved or been renamed. Offline activation must compile again and keep working as before: it sends the request to the robot activation server and treats only a successful, non-empty response as a reply to parse.

The activation path builds a BRIRERELHttpService from the URL that BRIRERELServerURLManager returns for BRIRERELServerURL.RobotActivation. When the request completes, it parses the body only when the error is NoError and the message is not empty. After the reorganisation, the URL enum lives in BRIREREL.Base.Service and is no longer reached through the manager (another file drops its alias to the nested type). The bare `using Internal;` now has to name BRIREREL.Base.Service.Internal. The new HTTP service reports success as BRIRERELHttpError.None, so NoError no longer exists.

I qualify the enum as Base.Service.BRIRERELServerURL instead of adding a using for the whole namespace. Inside the BRIREREL.Activation namespace that resolves to BRIREREL.Base.Service and not to the top-level Base namespace behind Base.AppService. It probably also avoids clashes with other imported names. The success test keeps its shape: a transport success with an empty body still falls into the error branch, as the comment says. A test should check that a non-empty body with None gets parsed, and that an empty body with None, or any NetworkError, ServerError or HttpError, goes down the failure path. Other callers of NoError or the old nested enum still need a look.